When several associated rows share the same parameter, a value is sometimes left out of the ticket. This happens when its text appears inside a value already collected. For example, "12" is dropped when "123" is already there. Only true repeats should be skipped, so each distinct value shows up once.

Separately, setting up an element from its configuration replaces the two fonts and creates a screen Graphics for measuring without releasing the old ones. Over many tickets this leaks GDI handles. Both problems should be fixed.

In AcumulaParametros, a repeated key is skipped if `this.valores[pos].ToString().Contains(...)` finds the new value anywhere in the stored string. That is a substring test, so any value that is part of a longer stored value, or that spans a separator, counts as already present. The stored string is a '¬'-joined list of entries. So the right test splits on '¬' and looks for an exact entry with `Array.IndexOf`. In Salteado mode each entry is the bare value. In Continuo mode the value is stored with separador2 after it, so I compare against value plus separador2. A plain Contains on the string with separators wrapped around the value would also work. But the first and last entries have no '¬' on both sides, and splitting handles that more clearly.

Some edge cases still need a look. I need to check exactly what the first entry for a key holds. If the key text or separador1 is stored in the same string, the first entry will never match exactly. Values that themselves contain '¬' would also split wrongly. The doc comment should describe the new rule and drop the "12"/"123" example.

In the element setup, fuente1 and fuente2 are overwritten with new Font objects, and the Graphics from `Graphics.FromHwnd(IntPtr.Zero)` is never released. I dispose the old fonts before replacing them, and dispose gr after PintarTrazabilidad has measured. I still need to confirm that both fonts are always set before this point, or the Dispose calls will throw on null. I also need to confirm that nothing else holds the old Font instances.

Tests should check that "12" is added after "123", that an exact repeat is still skipped in both modes, and that separador2 is handled in Continuo.